Upgrading a database with this conversion is unreliable. When some foreign keys it rebuilds (the group key on storm.tipomodello and the hierarchy keys on studio.scadenzalavoro and studio.scadenzalavoromodello) do not already exist, the drop fails. For tipomodello, that failure also skips recreating the key, so the database ends up with no group constraint at all. The others just fill the log with spurious exceptions. A successful run also seems not to be reported as successful. The conversion should work whether or not these constraints already exist, and it should report success when it succeeds.

Today the conversion drops each of these constraints unconditionally before recreating it. On a database where the constraint was never created, or was already removed, the ALTER TABLE ... DROP CONSTRAINT throws. For fk_tipomodello_gruppo, the comment says the drop and the _dbh.CreateFK call share one try, so that exception jumps past the create. The foreign key that is supposed to set idgruppo to null on delete and restrict id changes is never created. For the two hierarchy constraints on the studio tables, the drop and the create sit in separate try blocks. The create still runs there, but every upgrade of such a database logs an "Exception Received" that means nothing. Separately, in the top-level try, base.Update() records the new version after the commit, but nothing sets result_ok on that path. The success flag is probably left at its initial value even when everything worked. I still need to check how result_ok is declared and consumed, but setting it right after base.Update() is the natural point.

For the fix, I'll check for the constraint before dropping it, using _dbh.FKExists with the constraint name, owning schema and table, and referenced schema and table. The helper already exists on _dbh, so nothing else has to change. I prefer it over DROP CONSTRAINT IF EXISTS because it matches how the rest of the conversion talks to the database through _dbh, and I don't have to rely on the server syntax. I considered splitting the tipomodello drop and create into separate try blocks like the studio ones. That would still fire a pointless failing statement and log noise, so I'd rather not issue the drop at all when there is nothing to drop. For the two hierarchy keys, the referenced table is the same as the owning table, because they are self-references.

One edge case: FKExists also matches on the referenced table. If a constraint with the same name exists but points somewhere unexpected, the check probably returns false and the drop is skipped. The create would then likely fail on a name clash. For the studio tables that failure is caught and logged. For tipomodello it lands in the shared catch. That behaviour is no worse than today, but it is worth knowing. The multi-line CommandText strings keep their embedded newline and indentation, which the server should accept as whitespace.

Tests should cover three cases. On a database missing fk_tipomodello_gruppo, the key must exist after the run with the intended delete and update rules. On a database that already has each constraint, it must be dropped and recreated without an exception being logged. A run where base.Update() completes must leave result_ok true.